The login prompt shown when a server asks for credentials does not work. Choosing OK or Cancel does nothing, so the request stays pending forever. The dialogs also disagree on how they report which button was pressed: some use OK/Cancel, some Yes/No, some DialogOk/DialogClose. The alert types are split as well, with Info, Notification and NONE. I want one consistent, position-based way to report the clicked button and a single information alert type, so the login prompt can continue or cancel correctly.

The login handler calls DisplayTextDialogAsync and then checks the response for ButtonTypeEnum.OK or ButtonTypeEnum.CANCEL. The text dialog path in DialogManager never reports either value. It maps a cancelled dialog to DialogClose and anything else to DialogOk, so neither branch runs and callback.Continue is never called. That path also passes back only the entered text, not the password. AlertDialogWindow is separate: it reports Yes and No by position and ignores the Type set on the request's buttons. My fix is to make every dialog report the button's position. Button1 is the first button, Button2 is the second (and also any cancel or close), and Button3 is the third. I am choosing this over adding more semantic values because the windows already work by position, and the semantic names only hide mismatches like this one.

Info and Notification become a single Information value. NONE also goes from this request; I think it is being retired, but that needs a check. Every caller, every icon switch and every comparison has to move to the new names together, or the build breaks. Some behaviour stays as it is. OK with an empty username or password still leaves the callback unanswered. The cancel branch still checks the callback before using it. A test should confirm three things: OK with both fields filled calls Continue with the text and the password, Cancel cancels the callback, and closing the window by its close button is reported as Button2.